Autocomplete in the event search offers no useful suggestions. It builds them from the "ProductName" field of the search index, but the event index has no such field because event names are stored as "EventName". Suggestions should come from event names. The file should also use the plain Lucene.Net namespaces that the rest of the search code now uses.

Right now BuildIndex opens the source index folder with FSDirectory.Open and asks searchAutoComplete.BuildAutoCompleteIndex to take terms from "ProductName". That name probably comes from a product catalogue and was never changed for events. The new SearchAutoComplete reads terms through MultiFields.GetTerms. For a field that is missing, that returns null, and the result is an index with nothing in it. So the fix is to change the field to "EventName" and update the comment with it. I could keep the string in a shared constant, but for now I'll leave it inline.

This file's using also has to change from CartViper.Lucene.Net.Store to Lucene.Net.Store, to match the other search files. The Directory alias to System.IO stays, and FSDirectory.Open still works through the Lucene.Net.Store using. A test should build against an index that has events and check that a prefix of an event name returns that name.